Servers whose back end is configured with code 9 get no connection opened in this routine. Code 8 servers already get an OLE DB connection. Code 9 servers should be connected the same way, so their data can be reached like that of other configured servers.

The routine walks a list of servers. For each one it reads ServerBackend from the first matching row and picks a connection type from that value. For code 8 it creates a new OleDbConnection and calls Constant.goCn.SetConnectionProperties with the trimmed ServerPath. It also passes the back-end code cast to clsServer.svrServerName, plus fixed "Admin" credentials. There is no matching branch for 9, so a code 9 server falls through without a connection being set up in contmp[i].

Code 9 needs the same OLE DB setup as code 8, so the smallest fix is to let the existing branch accept 9 as well. Adding a separate branch would copy the body for no gain. SetConnectionProperties still gets the real code, so any provider difference between 8 and 9 probably belongs there, and it needs a check that it handles code 9 and that svrServerName has a member for it. A test should confirm that a row with ServerBackend 9 produces an OleDbConnection with the right path. It should also confirm that code 8 behaves as it does today.